Writing to the SMALogging table and viewing one session's log entries use the wrong column names. The schema's field list for SMALogging has two sets of names for the same data: Message, Origination and DateTime next to older ones like Data, Switch, User and DateLogged. The insert and the session view use the older set, which does not match the table's real columns. Log entries should be written to the actual message, switch, user and timestamp columns, and the session view should sort by the real timestamp column. The stale names should be retired so nobody uses them again.

The SMALogging class builds its insert by hand through DAOHelper.DAOCommandBuilder. It writes the column list as raw SQL text from schema.Fn(...) and adds one parameter per column, named after the same field. Do_GetSession asks for the "SMALogging.List" display filtered by SessionID and adds an ORDER BY built from the field enum's ToString. The insert uses Fields.Data, Fields.Switch, Fields.User and Fields.DateLogged, and Do_GetSession uses Fields.DateLogged. The enum also has Message, Origination and DateTime. So there are two names for the same ideas, and the code uses the set that does not match the table's columns.

The fix is to point the code at the real names: Message for the text, SwitchGUID and UserGUID for the two foreign keys, and DateTime for the timestamp. Then I drop Data, Switch, User and DateLogged from the Fields enum. I could keep the old members and have Fn map them to the new columns. But that keeps the confusing double naming and lets new code keep using the wrong names without any sign of trouble. Removing them turns every leftover use into a compile error, which is what I want. I also need to confirm that SwitchGUID and UserGUID are members of the enum. The code will not build without them, and I should add them if they are missing.

One small naming point: once Fields has a member called DateTime, the timestamp argument DateTime.Now has to still mean System.DateTime. Because I always qualify the enum member, as Common.Schema.SMALogging.Fields.DateTime or Schema.SMALogging.Fields.DateTime, DateTime.Now inside the class should still bind to the system type. Still, I will make sure nothing imports the Fields enum in a way that would shadow it. I am also keeping the "server local time, not UTC" behaviour. Rows written before and after this change must sort together by session.

The parameter names come from the field names, so the command will now bind parameters like Message, SwitchGUID, UserGUID and DateTime. I should look at how AddSQLParameter adds its prefix and check that a parameter named DateTime cannot clash with anything. In the raw SQL the column names are already in square brackets, so DateTime as a column name is fine there. The ORDER BY in Do_GetSession is not bracketed, though, and DateTime is a type name in some SQL dialects. It probably works, but I want to check it against the real database. The doc comment on Do_GetSession mentions DateLogged, so I will update it to say DateTime.

Removing the enum members will break every other file that still uses them. That could include display definitions, report code or older data access that refers to Fields.Data, Fields.User and the rest. I need to search the whole solution and change each use to the matching new member. Where a stored display definition or view refers to the old column names by string, the compiler will not catch it, so those need a separate text search.

For testing, I want to write a log entry through this insert path with a known message, origination, session ID, switch GUID and user. Then I read the row back and check that each value landed in the right column, above all the message and the two GUIDs, which used to go to the wrong fields. A second check logs several entries under one session ID, loads them through Do_GetSession, and confirms they come back in timestamp order. That check also makes sure the unbracketed ORDER BY on DateTime is accepted by the database.